Once the planned parcel list for a visit is handled, its parcel codes should no longer count as scanned. Right now they stay in the shared scanned-codes collection and can be mistaken for new scans. A repeated parcel code in the planned list should also show up only once.

The shared helper class here has utilities like ShowAlert and CallCorrectFromHtmlMethod. It has nothing for dropping a batch of codes from a ConcurrentDictionary keyed by code, so callers probably remove entries one by one or not at all. I will add a small generic helper that takes the dictionary and a List<string> of codes and calls TryRemove on each. TryRemove does nothing when the key is missing, so codes that were never scanned cause no errors. A null list counts as empty. Making it generic over the value type means it works whatever each scan stores.

Alongside this, a CleanDuplicates helper in the utils keeps only the first package for each PackageIdentity. It keeps every package whose identity is null, and it returns null for a null input. The callers that should clear scanned codes still need a look so they can be wired to the new helper. Tests should check three things: given codes are removed, unrelated keys stay, and null or unknown codes do not throw.